The routine that pushes every setting in the window to the driver currently sends values even when no configuration has loaded yet, or while the controls are being filled in by code. At those times the driver can receive defaults or half-updated values, which can overwrite a good driver state. The bulk push should follow the same rule as a single edit by the user: settings reach the driver only once a configuration has loaded and control-change handling is enabled. Otherwise it should leave the driver untouched. Behaviour after load should stay the same.

UpdateDriverFromControls saves m_loadConfigDone and m_controlsUpdateEventEnable, forces both to true, and calls the change handlers directly with a null sender. It then restores the saved values. Each handler, such as nudI2CBitrate0_ValueChanged or chkHwAddrAsWriteAddr0_CheckedChanged, begins by returning early unless both flags are set. Forcing them therefore bypasses that gate entirely, so a bulk push before a configuration loads writes whatever the controls hold into Module1.BitrateKHz, Position, HwAddrAsWriteAddr, InterfaceType and the rest. The handlers also wrap RecordMacroSetControl in a sender-null check so that these synthetic calls are not recorded as macro steps.

The fix is to stop overriding the flags and let each handler's own guard decide. I'd rather not add a separate check at the top of UpdateDriverFromControls. That would duplicate the condition the handlers already use, and the two checks could drift apart. Once the flag juggling is gone, the save and restore go with it. The doc comment should say the push happens through the handlers and only after a configuration has loaded. I also want to drop the per-handler sender-null checks and call RecordMacroSetControl(sender) directly. That only holds up if RecordMacroSetControl already tolerates a null sender by skipping it, which I still need to confirm. If it doesn't, the null check has to move inside it rather than vanish.

Some things remain to check. btnApplySpiSettings_Click and txtI2CPathSimuSamba_Validate are called from the same routine. Whether they have their own gating needs a look, since they did not benefit from the forced flags the same way. Every caller of UpdateDriverFromControls matters too. Any caller that runs during configuration loading, with m_controlsUpdateEventEnable still false, would previously have pushed everything and will now push nothing. Such a caller probably has to be moved so it runs after the flags are set, or the loss has to be judged acceptable. rdbI2CIdentPosition0_CheckedChanged also toggles the Enabled state of nudI2CPosition0 and cboI2CIdentSerialNumber0. Before a load, that UI adjustment will no longer happen from this path either.

A test should show three things. Calling UpdateDriverFromControls before a configuration loads leaves the Module1 properties unchanged. After a load, the same call sets BitrateKHz, Position, HwAddrAsWriteAddr, IdentBySerialNumber and InterfaceType from the controls. No macro step is recorded for these null-sender calls, while a real control edit still records one.